When an administrator opens the administration dialog in the vault explorer, no pages for items appear. The item lifecycle, state names and security, units of measure, the ERP link, the revision schemes, the item options and the DWF watermark settings cannot be reached there. The item module should contribute its own pages to that dialog so administrators can manage item settings.

ItemModule.Register is the item module's single hook into the explorer. It loads the module's command configuration, registers the two vertical grid providers, and subscribes to AppSignin and ShellWindowLoaded. It never tells the administration dialog about any page, so the dialog builds its tabs from AdminToolTabControl.TabManager without anything from items. I plan to register ItemsAdminPage, ItemOptionsControl and DwfWaterMarkControl there by type, next to the grid providers, which keeps the module's wiring in one place. I also want the class summary to mention the pages.

ItemsAdminPage is a plain UserControl that implements IAdminInitializer, not an AdminTab. So the tab control also has to accept any Control: it should filter by rights only when the page is an AdminTab, and otherwise take the tab caption from Text, falling back to Name. Whether ItemOptionsControl and DwfWaterMarkControl set Text or are AdminTabs still needs a look. A test should open the dialog and find the item pages. It should also drive ItemsAdminPage's revision-scheme import: it must reject files with duplicate values and reject bad delimiters.